The query editor adapters no longer build because they refer to QueryOperator members by names the enum does not use consistently with the rest of the solution: IsNull, IsNotNull, In, NotIn and None. Elsewhere the same concepts are already spelled IsNULL, IsNotNULL, ValueInList, ValueNotInList and Undefined. The adapters should use those same names so the client compiles again. Query editing has to behave exactly as before: null checks clear the operand, list operators allow multi-select and skip value conversion, and adapters without a fixed operator stay unfixed.

The adapters in this file use QueryOperator in several places. The operand-conversion step checks for IsNotNull or IsNull and forces the operand to an empty string. For any other operator, it converts a non-null operand through ConvertValueType, except when the operator is In or NotIn, whose operands are lists handled by the multi-value adapter. Several selection adapters set AllowMultiSelect only when CurrentOperator is In or NotIn. MultiValueEditorAdapter passes In to its base constructor as its fixed operator. TextAdapter, both EnumEditorAdapter constructors, DefaultEditorAdapter and BoolEditorAdapter pass None, which means they impose no operator of their own.

The names these adapters use do not match the operator names the rest of the solution uses. The security-object code and the null-check adapter compare against IsNULL, IsNotNULL and ValueInList. The visitor search builds criteria with Equals and Contains. So this file's references are out of step with the shared vocabulary and stop it from compiling. The mapping is one-to-one: IsNull becomes IsNULL, IsNotNull becomes IsNotNULL, In becomes ValueInList, NotIn becomes ValueNotInList, and None becomes Undefined. I am assuming Undefined is the "no operator" value the old None stood for. That needs a quick check against the enum, because the base adapter probably treats that value as "let the user pick".

I could instead add the old spellings back to the enum as aliases. I prefer not to. Two names for one value make switch statements and serialized query definitions ambiguous. The neighbouring files are already moving to the new names in the same pass, so aliases would only keep two vocabularies alive. Renaming the references keeps the whole solution on one set of names.

Behaviour has to stay the same. The empty-string operand for the null checks stays, and so does the exclusion of list operators from ConvertValueType, so a list is never pushed through a single-value converter. A null operand still stays null. Multi-select in the selection adapters still turns on for exactly the two list operators and nothing else. The multi-value adapter still fixes its operator to "in list"; it never fixes "not in list", which matches its current behaviour. The comments here still talk about In, NotIn, IsNull and IsNotNull. They describe the concepts and can stay, but I may adjust them so a search for the enum member finds them.

Other places must follow. The security-object operand mapping moves from InList, LessThanOrEqual and GreaterThanOrEqual to ValueInList, LessThanEqual and GreaterThanEqual. The visitor search switches from Equal and Like to Equals and Contains, and the switch from Like to Contains there needs a check that it keeps the same matching. A UserSelectableParams.None reference is also moving to False. Anything else across the solution that still uses the old spellings, including query definitions persisted by name, probably needs a look, since a stored "In" would no longer bind.

Tests should pin down the following. For IsNULL and IsNotNULL the operand becomes an empty string. For ValueInList and ValueNotInList the operand is left unconverted. For a scalar operator such as Equals the operand is converted. Each selection adapter enables AllowMultiSelect only for the two list operators. MultiValueEditorAdapter reports ValueInList as its operator. The default, text, enum and bool adapters report Undefined. A clean build of the client is the first check.